Simple mode does not survive a restart. When the saved setting turns the simple-mode checkbox on during startup, the ribbon and panels still appear in full mode. The internal simplified state can also drift away from the checkbox. Simple mode should come back exactly as it was saved, and the state should always agree with the checkbox.

Right now chkSimple_CheckedChanged wraps the whole panel show/hide block in "If loading = False". Restoring the saved setting at startup sets the checkbox while loading is true, so that block is skipped and ribPresets, ButtonItem1, ExpandablePanel1 and the rest stay in their default full-mode state. The line "simplified = Not simplified" sits outside the guard, so it runs on every change. Because it flips instead of reading the checkbox, simplified is only correct if it started in step with chkSimple.Checked and every change event fired exactly once. If either fails, the two stay out of step from then on.

I'm removing the loading guard so the layout runs on startup as well, and setting simplified from chkSimple.Checked. That way it is always derived from the checkbox and never toggled. The Settings.xml write further down in the handler already runs during startup, since it sits outside the loading guard, so I need to check that rewriting the value that was just read is harmless. A test should start the app with simple mode saved and check that the panels are hidden and simplified is true. A second test should toggle the checkbox several times and check that simplified always matches it.